The glass-break effect helper in GlassesBehaviour is cluttered. It copies glassFx into a local variable it never needs, and its parameter name, colliderPos, wrongly suggests a position when it is really a Transform. Clean it up for readability, with no change in behaviour.

PlayGlassFx currently copies the glassFx field into a local, _glassFx. It null-checks and instantiates that local, then places the instance one unit above the passed Transform, sets its forward direction from that Transform, and destroys it after 5 seconds. The local adds nothing, because the field is read once and not reassigned inside the method. The parameter is named colliderPos although it is a Transform whose position and forward are both used, so I'll rename it hitTransform.

I'll check the field directly and instantiate it directly. The 1.0 vertical offset, the forward assignment and the 5-second destroy stay exactly as they are. The null check on glassFx must remain so a missing prefab still returns early. This is a pure rename and simplification, so callers are unaffected: they pass the argument by position, and the method name and signature type don't change. A test would only need to confirm that an instance still appears offset upward, faces the hit transform's forward, and that nothing spawns when glassFx is unset.